The kill switch code reads worse than it should. The startup cleanup method's name talks about a "sublayer" even though it only tears down leftover filters. The interop self-test hardcodes the tunnel alias instead of using the one name the tunnel provider owns. Local names like `cp` and `cpPermits` are cryptic and don't match the diagnostics label they feed. A hand-rolled big-endian reader duplicates what the framework already provides. Please tidy these up so the kill switch code is easier to follow and stays consistent with the rest of the service. Behaviour must not change.

The kill switch class mostly works the way I want. The roughness is in naming and in small duplications. At startup, ServiceHost calls `CleanupStaleSublayer`, and that method only takes the lock and runs `TeardownLocked(tolerateForeign: true)`. The doc comment already calls it "teardown only, never arms". So the name points at a sublayer when what actually goes are stale filters. A comment in `Enable` that says which entry points skip the `UseWfp` check repeats the old name. I'll rename the method to `CleanupStaleFilters`, update that comment, and update the single call in ServiceHost. Other callers may exist, so I'll search for the old name, in case a test or tool still calls it.

In `BuildPlan`, the control-plane list is `cp`. It holds only the distinct IPv4 addresses, the first `MaxControlPlanePermits` of them get a `/32` PermitServer rule, and anything past that is logged and dropped. Calling it `controlPlaneV4` states both the filter and the purpose. In `Enable`, `cpPermits` feeds the diagnostics field `controlPermits=`. Naming the local `controlPermits` makes the log line read one-to-one. Its value stays the PermitServer count minus one for the server's own rule. I'm only renaming here. The `Distinct`, `Take` and `Skip` logic stays exactly as it is.

The interop self-test passes the literal "VeldaLia" to `ResolveOnLinkSubnets`. DiagnosticsCollector is moving to `TunnelProvider.TunnelName` for the same call and for the WireGuard service name. I'll use that name here as well, so the alias is defined in one place. It probably has the same value today, so the self-test's LAN subnet set should not change. If the tunnel is ever renamed, though, the self-test would otherwise exclude the wrong adapter.

The weight switch casts each arm to `(byte)`. The result is assigned to a `byte`, and 0, 15 and 14 are constants that fit, so the target-typed switch expression converts them without the casts. The weights stay 0 for Block, 15 for BlockDns and 14 for everything else. That ordering matters, because guarded DNS has to lose to BlockDns even when a permit matches, so I won't touch the values. `MakeV4AddrMaskValue` calls a private helper, `BinaryPrimitivesReadUInt32BigEndian`, which shifts four bytes into a uint. `BinaryPrimitives.ReadUInt32BigEndian` from System.Buffers.Binary does the same for a 4-byte IPv4 address, so I'll add the using directive and delete the helper.

There are two edge cases. First, the helper only indexed `b[0]` to `b[3]`, while the framework reader throws if it gets fewer than four bytes. Callers only pass IPv4 networks, so `GetAddressBytes` always returns four bytes and nothing changes. Second, the mask expression still special-cases prefix 0, because a shift by 32 on a uint would wrap. I'm leaving that alone.

Tests should pin down the things a rename could quietly break. `BuildPlan` with more than `MaxControlPlanePermits` distinct IPv4 addresses, plus some IPv6 addresses and duplicates, should still produce exactly the cap in PermitServer rules beyond the server rule. The address/mask encoding for a known network, for example a /24, should produce the same network-order value and mask as before. The filter weights per action should stay 0, 15 and 14. It would also be worth checking that the startup path in ServiceHost compiles against the new cleanup name and still only tears down, never arms.